The cheat tests don't test the game that ships. Each one injects a made-up two-step story ("chief", then "butler") into the castle map, so they never see chapter one's real story. That story opens with a dialog, unlocks the old house, then sets the Butler objective. Nothing checks the chapter's end either.

The tests should start a new game the way a player does, get past the opening, and check the real chapter's actions and objectives. They should also confirm that ending the chapter through the cheats starts chapter two's countdown with the right price and notification.

Right now the cheat tests call a local helper, `NewGameOnMap`. It builds a `QnGameplay` with two OBJECTIVE actions, "chief" and "butler", plus matching objectives, and passes it to `GameRun.PlayWithStory`. That helper hooks the scene builder and swaps the castle map's `TSceneCode.gameplay` for the fake story. So the tests expect "chief" as the first pending action, a cheat list of exactly those two ids, and, after a reset, a new game that lands straight on the map with "chief" pending. None of that matches the map's real story any more.

A new game on that story behaves differently. `Play` lands on the map, which opens the opening dialog first, so the active scene is "00_00_dialog". Once that dialog ends, the map unlocks the old house and shows the unlock dialog. Then the Butler objective unfolds. The scene driver and dialog tests are moving onto the real story too, so `PlayWithStory` goes away. In its place, a `GameRun` helper takes a new game past the opening the way taps would. It ends the dialog, then taps the backdrop twice, once to close the unlock dialog and once to fold the objectives. After that, the pending action on the map should be "butler".

I could keep an injection hook just for the cheat tests. But that keeps testing a story nobody plays, and it hides wiring problems in the real scene. Reading the real story is also less brittle. The cheat list assertion can compare against `TSceneCode.Instance.gameplay.actions` ids instead of a hard-coded array, so it follows whatever the chapter holds. The assertions still name specific ids: "butler", "investigate_house", "end", "opening". Those pin down the parts of the story the cheats must reach, and a change to those ids should fail the test.

The first test jumps to "investigate_house". After that, the pending action should be that id, and the objectives should read "Butler" then "Investigate house", using the display names the panel shows. I want the same test to cover the "end" action, because the cheat tests never exercised the chapter's end before. After clicking it and letting a second run, `LastChapter` should be 2 and `IsOnChapterCountdown()` true. The HUD's new-chapter price should read "40". A NEW_CHAPTER notification should be scheduled at 86400 seconds. Those are the values the test pins down, and they probably come from the story's end action. If so, the countdown uses the story's data and not some default.

The chapter-button test and the reset test only need the new start: `Play`, then skip the opening. Their chapter jumps stay as they are. After a reset, pressing Play again starts a real new game. It should land on "00_00_dialog", with `CurrentChapter` and `LastChapter` both 1, "opening" pending on the map, and no objectives yet, since the dialog hasn't ended. That is stricter than the old expectation, and it also shows the reset really clears the progress that skipping the opening built up.

What else has to change: `GameRun.PlayWithStory` goes, and the opening-skip helper replaces it. The scene driver and dialog tests drop their hand-built stories and prefab builders. The dialog test's final pending action becomes "unlock_old_house". The `Map` constant and the `CheatButton` lookup stay the same. The reset test still ends by sending application quit and checking that the log holds no exception lines.